Several identifiers in the launcher have misleading or misspelled names. The connection-settings object in startup is called `myclass`, a filter combo box and its method are spelled "Findter", and a counter of accounts is named `_UndefinedAccount`. Readers misread intent, so these should get names that say what they hold, with no change in behaviour.

In the startup code, the object built from "Con_VEMIS_Launcher.obj" is named `myclass`. Its only use is the null check on `StringConnect`, which decides whether the version compatibility check runs. Renaming it to `connectServer` says what it holds. The variable is local to this method, so the rename stays inside the file, and the branch logic and the `DEFINE_VERSION.CheckCompatibility` call stay as they are. I'm doing this in the same pass as the related renames elsewhere. "Findter" becomes "Filter" in the assignment form's method, combo box field, event handler and designer wiring, including the control's `Name` string. `_UndefinedAccount` becomes `_AccountCount`, because it counts both set-up and not-set-up accounts and then the total.

The test that finds the combo box through reflection by field name has to use "comboBox_Filter" too, or it breaks. It should still show that picking "2011" filters the grid. Nothing in startup behaviour changes, so no new test is needed there.